When one activity is destroyed after another has already started, it clears the theme manager's reference to the active view. The newer, still-running activity is then no longer the target for theme changes. Destroying an activity should only clear that reference if the reference still points to that activity.

The activity sets ThemeManager.ActiveView to itself during creation, before calling SetTheme. In OnDestroy it always sets ThemeManager.ActiveView to null. Android often creates the next activity before it destroys the previous one, for example during navigation or a recreate. In that order, the old activity's OnDestroy runs after the new activity has claimed ActiveView and wipes out the new one's registration. Theming then probably stops reaching a live activity.

My fix is to clear ActiveView only when it still refers to this instance. I compare with object.ReferenceEquals so that any overloaded equality has no effect. I'm not adding a stack or reference counting, because a single current view is all the manager tracks. I'll also update the comment on the assignment to match. A test should create activity A, then B, then destroy A, and check that ActiveView is still B. It should also check that destroying the current activity sets ActiveView to null.